The top-level project folders no longer carry numeric prefixes: "001_SeltaNo" is now "SeltaNo" and "004_LanneDex" is now "LanneDex". The test fixtures still look for the old names, so they cannot find the SQL scripts or Ayarlar.ini, and the suites fail before running.

The constructor of ProgramVeritabaniFixture starts at the test output directory and climbs parents until a "001_SeltaNo" folder exists. It then loads that folder's Sql scripts into the TdsServer and starts it on a free port. With the folder renamed, the climb never matches and runs out of parents. The other fixtures anchor on LanneDex.sln but also hard-code "001_SeltaNo" for the scripts and "004_LanneDex" for Ayarlar.ini, so they need the same rename. The comment above the class names the folder too, so it changes with it.

In this fixture I match on the full "SeltaNo/Sql" path, not just "SeltaNo". A bare name is generic, and some other directory on the way up could probably carry it without holding the scripts. I could switch to the LanneDex.sln anchor the others use, but keeping the existing walk is the smaller change. If nothing matches, the loop still fails on a null parent, as it does today. A test should confirm that each fixture starts its server with the program database loaded.